The weapon-stat check on this player weapon component is being filled in, but the class lacks the stored accuracy, reload and damage values that the check compares against. The component also ignores the per-slot init that the player manager sends to every part of a spawned player, so its player number is never set.

Right now the class declares its slot arrays and an init that sizes them. It has no fields for the stored accuracy, reload and damage that the check's readable copy (VerifyStats in Gem) uses. I give the class those fields under the Gem names (effectiveAccuracy, effectiveReload and effectiveDamage), so the two can be compared side by side. The fields are private and typed int, float and int to match their counterparts. Nothing writes them yet, so they keep their default values. Where they should be set still needs a look before the check is relied on.

For the per-slot init, I add a public virtual method taking two objects, in the same shape the sibling components use. It unboxes the first argument into playerNum with RuntimeServices.UnboxInt32 and leaves the second unused, as the siblings probably do. If the manager ever passes something other than a boxed number, the unbox throws. A test should send the init with a boxed slot number and assert that playerNum matches, and check that the class still builds alongside the check routine.